The wizard that imports scripts from older MacroWorks versions has no automated tests. Today nobody checks that an old .mws script, converted through the menu's Import command for a chosen keypad, ends up as that keypad's offline script with its macros translated correctly. Nobody checks that old key numbers map to the right keys on the destination device either. I want tests that run the whole import through the real wizard and inspect the result and the conversion report. I also want a test that pins the key-number translation, including keys the target device doesn't have, so regressions in conversion are caught.

The import path already exists. `ImporttoolStripMenuItem_Click` on the main form opens a `ScriptConverter` wizard. The wizard asks for a script file through `openFileDialogScript` and lets the user pick a target from `listBoxDevices`. It shows a report in `textBoxReport`, and after the final steps the converted script lands in the device's `ScriptSource`, which `FormMain.GetXKDevice` can look up. None of this is exercised by the test class, which only covers things like dropped file names. So I'm adding coverage, not fixing behaviour, and I'll keep it inside this test file.

For the end-to-end test I'll drive the wizard through its real controls rather than calling conversion internals. The import handler probably shows the wizard modally, so I start it with `BeginInvoke` on the form and then poll with `WaitFor` until a `ScriptConverter` appears in `Application.OpenForms`. The test can't answer a file dialog, so I set the dialog's `FileName` and invoke `openFileDialogScript_FileOk` myself with a fresh `CancelEventArgs`. That needs `System.ComponentModel`. The Next button lives inside `wizardCoverter`'s controls, so I fetch it each time instead of caching it. After selecting "Keypad 6" I wait for Next to become enabled before moving on, because enabling may not happen synchronously. The type name `Button` probably clashes with another type in scope, so I alias it to the WinForms one.

The source script sits in a temp folder named `Vid05F3Pid0441`, because the converter probably infers the old device from the folder name. 0x441 is 1089, the product id I then pass to `GetXKDevice`. Reruns have to be harmless, so I create the directory idempotently and copy with overwrite. The fixture `Old.mws` is read from three levels above the base directory. I still need to check that it exists there with a Beep macro on button 1000, a "hello" text macro and a Ctrl+C-style key sequence.

The assertions pin what matters. Text becomes `MW3.sendUnicodeString("hello")`. A key sequence becomes scan codes "29:1,46:1,46:0,29:0". The macro labelled `-m1m-` sits under `Case 1002`, which I check by looking at the slice starting 20 characters before that marker. The report must name "Button ID: 1000" with "Macro : Beep", tab-separated.

The second test isolates `GetCID`. I construct the converter and set the private `PID_d` to 1089 by reflection, so the mapping uses Keypad 6's layout without running the wizard. Then I call it with "0", "5" and "16". Keypad 6's keys are on byte 3, bits 0 to 5, so ids 0 and 5 should map to 1000 and 1005. Id 16 falls on byte 4, where the device has no key, so it must return -1 rather than some out-of-range id.